The grid-editing form that lists IDs, names, types, groups and frame colours has picked up small bits of clutter. These make it harder to read than it needs to be. There is a cast to DataGridViewComboBoxCell just to set a cell value. The ID validation parses the formatted value again even though it has already been put into a local. The paint handler copies CellBounds into a temporary it barely uses. The CSV import buffer has a vague name. I'd like these tidied so the form reads cleanly. Nothing the user sees should change: the same values, validation range, painting and import results.

The form's code works, but several spots do things the long way. When the grid rows are filled, the group cell is cast to DataGridViewComboBoxCell only to assign Value. Value lives on the base cell type, so the cast adds nothing except a possible InvalidCastException if the column type ever changes. In the cell validation, `id` holds the formatted value text, and it is checked for zero length just before the code calls `_ttoi(e.FormattedValue.ToString())`. So the same string is produced twice, and it reads as if two different sources are involved.

My plan is to drop the cast and assign through the plain cell. The parse will take `id` directly, since it is the string that was just checked. The range check stays as it is: values below 1 or above 60000 are rejected, followed by CancelEdit and the message box. In the cell-painting handler, `rect` is only an alias for e.CellBounds and is used only for the X coordinate. The other three coordinates already read e.CellBounds. I'll use e.CellBounds.X so that all four read the same way; the box offsets of +6, +3, -14 and -8 don't change. In the CSV import, `arrays` becomes `lines`, because that is what ReadAllLines returns. The loop bound and the strLine indexing are renamed along with it.

An alternative would be a wider refactor, such as pulling the row-reset loop or the parsing into helpers. I'm keeping the scope narrow on purpose. This matches the similar cleanups in the SDK and the BriveRel CSV and alpha helpers: redundant casts, temporaries and intermediates go, and behaviour stays put. One thing needs a check before dropping the group-cell cast: the combo box probably only accepts values from its Items list. Assigning through the base cell should behave the same as before, because the old code was also just setting Value.

Tests should confirm a few things. Loading the rows still shows the stored group and colour. An ID of 0 or 60001 is still refused, while 1 and 60000 are accepted. An empty ID still exits early. The colour swatch is painted in the same rectangle. Importing a Shift_JIS CSV still clears every row first and then fills only the rows named in the file.